The result-state and log-level enumerations used by the counter command classes are being given new member names. The old names are `StatesResult.Result_Ok`, `StatesResult.Error_Value` and `LogLevel.ERROR`. The date-reading command, and the other command parsers, still refer to the old names, so the project will not build once the renaming lands.

Please move the date command over to the new names so it compiles again. It should behave exactly as before:
- a good reply is still decoded into a date,
- any out-of-range field still marks the reply as bad,
- parse failures are still logged at error level.

The date command's `Computing` only decodes when `EnableRead` is set and `Result` equals `StatesResult.Result_Ok`. It then takes 13 characters at offset 6 of `Answer` and reads seven fields in order: weekday, hours, minutes, seconds, day, month and a two-digit year. Each field except the year is checked against its range. The weekday must be 0 to 7 and is only checked, not kept. Hours run 0 to 23, minutes and seconds 0 to 59, day 1 to 31 and month 1 to 12. The year has no range check and gets 2000 added.

Any failed check sets `Result` to `StatesResult.Error_Value`, and parsing continues. A second comparison against `Result_Ok` then decides whether a date is built. Exceptions go to `Log.Message` with `LogLevel.ERROR`.

The shared enum members are getting new names. Both result checks and every failure assignment must use the new success and failure members, and the log call must use the Pascal-cased `LogLevel.Error`.

I could keep the old names as aliases on the enums, but that leaves two names per state and lets new code drift back to the old ones. Switching every reference over is cleaner. This is a pure rename. It is only correct if the new success member takes the place of `Result_Ok` and the new failure member takes the place of `Error_Value`, with nothing else changing. Whether the underlying values or any persisted or serialized uses depend on the names still needs a look.

The logic must stay identical:
- Each field failure is a plain assignment to the failure state. Several bad fields still produce a single failure, and the final comparison against the success state still gates the date construction.
- Impossible calendar dates such as a 31st in a short month pass the range checks and still throw when the date is built. The outer catch only logs them, so no value is added. That path now logs at `LogLevel.Error`.

The same substitution has to reach every command class that references these members. That includes Indication2, Identity, Category, SoftVersion, Location, CalibrationClock, IndicationTime, PlantNamber and the event-journal parser. I should search the whole project for `Result_Ok`, `Error_Value` and `LogLevel.ERROR` so that no reference is missed. Comments that still mention `Error_Value` elsewhere will be stale and are worth updating while I'm there.

A test should pin down three cases:
- A well-formed reply with the success state yields the expected date.
- A reply with, say, month 13 ends with `Result` in the failure state and adds no value.
- A non-success incoming `Result` leaves the command untouched.